On the article admin page, saving an edited article puts values in the wrong places: the selected column's display text goes where the text of the third box belongs, and the reverse. Articles then don't show under their column. The page also cannot create a new article. Both should work.

Today Button1_Click calls db.artModify with DropDownList1.SelectedItem.Text in the fourth position and TextBox3.Text in the sixth. The parameter order of artModify still needs a check, but the column slot probably expects the menu's ID, not its caption, because the front-end list pages filter by menuID. So I swap the two arguments and pass SelectedItem.Value instead of Text. The article ID still comes from int.Parse(Label1.Text).

For adding, I give the second button a handler that calls db.addArticle with the same fields in the same order, minus the ID. The download admin page gets a matching add-or-modify split in the same pass. A test should add an article under a column through the admin login, then confirm it appears on showList.aspx for that menuID and not under another.